Saving display settings drops a text timeout that the user types into the Text Timeout box, or one that was loaded but matches no list entry. When nothing is selected, saving throws. The timeout should be saved exactly as the box shows it. Text that is not a valid timeout should keep the stored value.

Right now the save routine writes DTextTimeoutcomboBox.SelectedItem.ToString() into the TextTimeout ParamElement. The trouble comes from using SelectedItem. A value typed into the box is ignored. A stored value that matches no list item is ignored too. If nothing is selected at all, SelectedItem is null and ToString throws. By then the earlier settings have already been written, so the save stops partway through. I want to read Text instead, so whatever the box shows is what gets saved.

Text is free-form, so I check it before writing. I accept it only if int.TryParse succeeds and the value is between 0 and 99 inclusive, which is the range GetTextTimeout shows. Otherwise I leave the attribute alone. I write the Text string itself, not the parsed number, so a value like "05" keeps its leading zero. The save test should set the box's Text to "05" and assert that TextTimeout comes out as "05".